Typing, clicking, double-clicking and dragging through the syn helper are reported as failures even when the browser carries them out, so scenarios that use these actions stop with a false error. Dragging also ignores the element it is given and uses only the page coordinates. These actions should be reported as successful once the helper has run, and a drag should start from the intended element, so that automated web scenarios give trustworthy results.

Each of these methods runs a short script through pDriver.RunJavaScript<object> and counts the action as done only if the script returns something non-null. The scripts return whatever syn.type, syn.click, syn.dblclick or syn.drag give back. Those calls probably yield undefined, since they do their work by dispatching events rather than by producing a value. The driver then hands back null, and a step that actually worked falls into the failure branch. I will keep the null check and the comment as they are, and change each script to return !!syn.x(...). The double negation turns any result into a JavaScript boolean, which the driver returns as a non-null value. This fixes all four methods with a one-token edit. The alternative is to change how RunJavaScript results are read in every caller, which is a much wider change. One consequence to be honest about: true and false are both non-null, so a falsy return from syn still counts as success. From now on the check only tells whether the script ran at all.

The drag command has a second problem. It passes pEle in the arguments array, but the script never uses arguments[0], so syn.drag gets only the coordinates object. I will pass arguments[0] as the first parameter, ahead of the from and to pageX and pageY options. The coordinates stay integer literals in the script text. I still need to check that this call form fits the syn version that initSynJS loads. A test should check that each script sent to the driver has the boolean coercion. It should also check that a driver returning a boolean leads to success = true, and that the drag script refers to the element argument.